Once a field definition fails one of its flag checks, such as a field that is both identifying and optional, the error stays logged against that property even after the user fixes it. Validation should reflect only the current state, so stale errors don't keep blocking or confusing users.

The validation routine keeps errors in _loggedErrors through SetPropertyError. The Validate calls for Precision and Scale pass _loggedErrors, so those probably manage their own entries. The hand-written checks after them, starting with IsPartOfIdentifyingFields combined with IsOptional, only ever set an error when a condition fails. Nothing clears the entry when the condition later passes. That leaves a stale error on IsOptional, FieldType, IsDiscriminator and IsReadOnly from an earlier run.

The other validator takes the else-branch route, setting string.Empty on RepresentedType and DefaultPrecision. Here several checks can write to the same property, so an else per check could wipe an error that an earlier check just set. I clear all four properties once, before the checks, and let each failing check set its text again. I'm assuming SetPropertyError with an empty string means no error, which I still need to confirm. A test should validate invalid flags, fix them, validate again, and check that no error remains on those properties.